The goods-depreciation code in the account screen still names the plan type by an old member of the plan-type enum. Other plan screens use a consistent set of English names. This screen should use that same goods-depreciation type, so plans match and the code builds with the renamed enum.

In this file, the goods branch (Mode == "goods") looks up an existing plan in _planLs. It matches on CateId equal to the row's ProId and on PlanType equal to the old goods-depreciation member. The cell-click handler also opens FrmAddGoodsSetDeprec with PlanType set to that same old member. The plan-type enum is being renamed across the project. The plan-creation form will store goods depreciation as GoodsSetDeprec, and the plan-description switch will map GoodsSetDeprec to "GoodsDeprec". If the lookup here still used the old name, it would fail to compile. Even if it compiled, it would compare against a different value and never find plans saved under the new type.

The fix is simple: both places switch to emPlanType.GoodsSetDeprec. Nothing else in the lookup or the dialog call changes. Other references to emPlanType in the project probably still need a look. A test should create a goods-depreciation plan through the creation form and check that this grid finds it for the matching ProId.